When the pad is unplugged or swapped for another one, the battery polling thread is only told to stop and may still be reading the old device afterwards. Also, while the editor waits for a reply to a data request, a battery charging report that comes in first is taken as the reply, so the caller gets the wrong bytes. Both should be fixed. Once the device changes, the battery thread should be fully finished. A data request should return the real reply even if a charging report arrives before it. Tests should pin down both behaviours.

Today the stop path for the battery thread sets m_exitBatteryLevelRequests and returns without joining. The comment there says the thread exits within one wait. So when Device is set to null or to a new pad, the old thread can still be partway through a read. The test helper's summary even records that a device taken away before the first read stops the thread with an exception. The input report handler has a similar flaw. Every input report is stored as the reply to the pending request, reboot and charging reports included, and the wait in the request path ends on any report. A charging notice that arrives first therefore becomes the "data".

For the thread, I join it after signalling, so the device change only returns once the thread is gone. The catch is that the join runs on the UI thread. If the battery subscriber uses Dispatcher.Invoke, the battery thread blocks waiting for the UI while the UI waits on the join, and the two deadlock. That subscriber has to switch to BeginInvoke. Raising the battery events from a local copy also matters, because a subscriber may unsubscribe on another thread in the middle of a raise. For the reports, the charging and reboot cases return instead of breaking out to the common store, so they never signal the waiting request. I also want to dispose the previous data device and any probed device that is not kept, and close a handle that was opened for a device that turns out to be the same one, so swaps do not leak handles.

The first test is a theory covering both removal and swap. A slow BatteryUpdate subscriber records the first non-test thread that calls it and sleeps, which holds the battery thread inside its first read. The test then changes Device and asserts that the recorded thread is no longer alive.

The second test calls the private GetDataStore through reflection with 0x0930. A helper thread waits until feature 0x0b has been written, appends what is probably a charging report (0xfd), pauses, and then appends the real reply. The reply echoes the header and carries 11 22 33, and the test expects exactly those three bytes back.